The run state of type FinanzAnalyseNormLaufzustand is passed by ref through the Finanzthemen calculation under the name lhb. That abbreviation says nothing to someone reading the code. It probably dates from an older type name. The same object carries the Ehrenamt flag and the list of checked-off topics across every topic in order, so a reader has to understand it. The variable and the matching parameters should be named so they plainly say they hold the analysis run state, and the comments should agree. Behaviour must stay exactly as it is.

The calculation creates one FinanzAnalyseNormLaufzustand with BesondereTaetigkeitOderEhrenamt set to false. When BesondereTaetigkeitenVorhanden is Ja, it passes the object to setztBesondereTaetigkeitEhrenamtAufgabendeckung for the customer, and also for the partner when ZeigePartnerEingaben is Visible. After that it threads the object through each pair of setzeThemenclusterInGlobal and ThemenclusterAnhaken. setzeThemenclusterInGlobal reads the flag so that RF16 is marked "betrachtet, nicht relevant" when there is no such activity. ThemenclusterAnhaken adds the topic to Angehakt. Everywhere this is called lhb. That name does not match the type and hides what the object is for. It is a readability problem, not a functional one.

I'm renaming it to laufzustand, which mirrors the type name. That fits better than a descriptive phrase or a new wrapper. The type is already the right abstraction, so only the local name and the three parameter names need to change. I'm keeping the ref passing as it is. Whether ref is actually needed depends on whether FinanzAnalyseNormLaufzustand is a struct or a class, and I still need to check that. Either way, changing how the object is passed is a separate question and would risk the cross-topic state behaving differently. The method names, including the oddly spelled setztBesondereTaetigkeitEhrenamtAufgabendeckung, also stay as they are, to keep this rename narrow.

Every use has to move together. That means the declaration, the two Ehrenamt calls in the Ja case, and every ref argument in the topic sequence from RF01 and RF02 onward. It also means the parameters and bodies of the three private methods, and the comments that mention lhb by name. The comment saying Nein and Unbekannt leave the state untouched has to name the new variable. These methods are private, so no outside caller should break. I'll still search the project for any other lhb left over, in case a name was missed.

Nothing should change at runtime, so the existing tests for the Finanzthemen list are what matter. They should still pass unchanged. The key ones are RF16 showing up as not relevant when no Ehrenamt is reported, and appearing normally when the customer or a visible partner answers Ja in detail. A compile check catches any usage I've missed.